When filling the Description section for the selected driver, the guard before reading the selected protocol checks for items redundantly, and its explanatory comment sits inside the block rather than by the check it explains. I want the guard simplified and clearly documented without changing behaviour.

Today GetDetailsForSelectedDriver only proceeds when OITypeDialog.lstProtocol has more than zero items and SelectedItem is not null. It then calls SelectedItem.ToString() and checks the resulting string against empty and null. The null check on SelectedItem is what prevents ToString() from throwing. A non-null selection should imply the list has at least one item, so Items.Count > 0 probably adds nothing. The comment about SelectedItem being null sits inside the block, after the guard has already handled that case. That placement reads as if the risk were still open.

I'll make the condition just the SelectedItem null check and put a shorter comment directly above it, saying items may exist with nothing selected. The body stays the same, including the string emptiness check, so behaviour should not change. A test should pin down three cases: a populated list with no selection skips the details, an empty list skips them, and a real selection still loads them.